The hash code method of ThrKey is hard to follow because its working variables are called num, num2 and num3. Those names say nothing about what each one holds: the packed and mixed result, the raw IEEE bits of a double, or that double folded down to 32 bits. Anyone checking that the hash stays consistent with equality has to trace every line to see which value is which. I want the locals renamed so the method reads on its own. The hash values it returns must stay exactly as they are now.

The method starts from thrMode and packs thrType, thrScale and the three boolean flags into it with left shifts. It then XORs in rotated forms of the three integer fields. Next it takes each double's bit pattern from BitConverter.DoubleToInt64Bits, folds the high and low halves together, rotates the result and XORs it in. The two limit doubles are mixed in only when thrProtectLower is set. The comments already explain the field layout, the rotations and the ProtectLower condition. The locals do not help, though: num is the running hash, num2 holds a double's 64-bit pattern and num3 holds that pattern folded to 32 bits. Both num2 and num3 are reused four times.

I will rename them to code, bits and folded, which matches the wording of the existing comments ("IEEE bit pattern", "folded to 32 bits"). The same kind of cleanup is happening in other files, where num, flag, flag1 and flag2 become child, frameActive, isToggle and isChecked. That work follows the same approach: rename only, leave the logic alone.

The code suggests some larger refactors, and I am not doing them. I could pull the fold-and-rotate step into a small helper, or switch to a library hash combiner. A combiner would change the hash values. A helper is tempting, but it goes beyond a naming change and makes it harder to check that nothing moved. I also thought about giving each double its own local instead of reusing bits and folded. That would only add names without making the method clearer, so the reuse stays. The expressions, shift amounts, order of operations and the conditional block all stay character-for-character the same, apart from the identifiers.

The edge cases are the ones the method already has, and they must survive unchanged. The right shifts are arithmetic, so negative integer fields fill the high bits with ones. The folding uses a signed shift of the long, and the casts to int must stay exactly where they are. The limits must still be excluded when thrProtectLower is false, or keys that compare equal could hash differently. Nothing outside the method refers to these locals, so no caller needs to change.

A test should pin the current output. Take a key with mode 1, type 2, scale 0, all flags false, all three integer fields zero, and every double at positive zero. Its hash should be 9, as the comment works out, because positive zero has an all-zero bit pattern. A second test should check that two keys that differ only in thrLowerLimit and thrUpperLimit, with thrProtectLower false, hash equally and compare equal with ==. A third should check that a key with negative integer fields and non-trivial doubles produces the same value before and after the rename.